The test console can only swipe between raw screen coordinates, so dragging a specific object such as the board or a tile means working out where it sits on screen first. Scripts should be able to say "swipe this object by dx dy" by its name and have its drag handling run, with the plain coordinate swipe still working as before.

Today the swipe command parses four numbers and an optional frame count and hands them to Input.Swipe, which simulates touch at screen points. That fails for objects whose position a script can't know ahead of time, and it depends on raycasting reaching the right target. The Commands class already finds objects by name with a predicate, the way its method-invocation command does, so I'll add a Drag command in Commands. It looks up an object carrying a begin-drag or end-drag handler, builds a PointerEventData at its transform position, and calls OnBeginDrag, then OnDrag at position plus offset, then OnEndDrag on every handler component. Calling the handlers directly keeps it deterministic and skips raycasts.

If EventSystem.current is null, I print "! input is blocked" and stop instead of throwing, because a missing event system is a real game state. A name that can't be found throws. In Program's swipe case, the split is on the first character: a digit or '-' keeps the numeric path, anything else goes to Drag. A leading '+' or '.' would be sent to Drag, which is acceptable. The help text needs a line for the new form. Offsets parse with the invariant culture. A test should check that all three handlers fire in order and that the drag ends at the right position.